The meta file readers leak the file handle whenever reading a record throws. Both reading all entries and reading one entry by index only close the reader on the normal path. A bad or truncated file on the SD card can therefore leave the stream open, which can lock the file for later access. The reader should be released whether the read succeeds or fails, across all the meta file types.

In this Conf reader, the method that collects every entry opens one BinaryReader, loops while the index is below getRecordCount(), seeks with calculateOffset and readEntryAtOffset, and calls reader.Close() after the loop. The single-entry method opens a reader already positioned at the offset, calls readEntry, and then closes. If readEntry or readEntryAtOffset throws, control leaves before Close, and the underlying stream from file.OpenRead() stays open until finalization. The same shape appears in the ConfA01, DemandPeak, Pulse, Alarm and LastDemand readers, so I fix them all the same way. The LastDemand summary comment currently says the reader is not closed on a throw, so it needs rewording.

I wrap the body of each method in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing explicit Close calls and changes fewer lines. The return value, the loop bound re-evaluated on each pass, and the offset calculation all stay as they are, and exceptions still reach the caller. The stream from readHeader is opened separately before the loop and is outside this fix; it probably needs its own look. A test should force a read to throw on a short or corrupt file, then check that the file can be opened again or deleted afterwards.